Scenes switch the player's animation set by passing bare numbers like 1 and 0 to SetLibrary. A reader cannot tell which set each number means without tracing comments. I want these calls to say by name which library they select, so intent is clear and mix-ups are harder to make.

Right now Scene3 calls SetLibrary(1) after the story to switch the player into the push-egg set, with its meaning carried only by the nearby comment. Once the hen's hatch animation completes, it calls SetLibrary(0) to return to the normal set. Scene5 does the same with 2 for the bucket set and compares GetLibrary() against 0. Scene1 uses 5 for the cracked-egg set. Because the numbers are shared across scenes, a reader has to remember the mapping.

I'm adding named constants on Movement (NORMAL_LIBRARY, PUSHEGG_LIBRARY, BUCKET_LIBRARY, EGGCRACKED_LIBRARY) and using them at every call site. Per-scene local constants would spread the mapping out again. Their values have to stay exactly 0, 1, 2 and 5, so behavior does not change. Any other SetLibrary or GetLibrary calls with bare numbers still need a look. A test should pin down that each constant equals its old value, and that Scene3 still ends up on the push-egg set and later returns to the normal set.